Several local variables in the chức vụ controller have names that do not describe what they hold. In the delete action, an entity loaded from `NDContext.ChucVus` is named `apichucvu`, as though it were the API model. In the update action, the cached chức vụ is called `registerInfo`. These misleading names make the code harder to read and maintain. They should be renamed to match their contents, without changing behaviour.

Right now the update action loads the cached entry with `SecurityCache.ChucVus.Single(t => t.Id == chucvu.Id)` into a variable called `registerInfo`. That name has nothing to do with a chức vụ. The delete action fetches the domain `ChucVu` into `apichucvu`, then passes it to `SetLog` and calls `Delete()` on it. The same name `apichucvu` is used in the update action for the incoming `ApiChucVu`, so the delete action's name wrongly suggests an API object. I'll rename the cached one to `chucVuUpdate` and the deleted entity to `chucvu`, which matches how the update action already names its mapped `ChucVu`.

This is a rename only. Every call stays the same: `Single`, `SetLog` with a null new object, `Delete`, and the log message. I need to check the rest of the update action, where `registerInfo` is probably used again, and rename those uses too so the code compiles. The sibling controllers use similarly misleading names, so they get the same treatment. No new test is needed beyond the existing behaviour staying unchanged.